The action floater controller is hard to read. Inside the code that maps a waypoint action to its edit type, the local casts have cryptic names such as action_g and action_bomb, which obscure what they hold. A mouse position is also read into a local that nothing ever uses. The controller should read cleanly, with descriptive local names and no dead locals. This is part of a wider naming cleanup across the editor. The behaviour must not change: every grenade type and the bomb plant action still map to the same edit types.

The controller works out an ActionEditType from the waypoint action it is handed. When the action is a WaypointActions.ThrowGranade, it casts it into a local named action_g. It then compares grenadeId against "High Explosive", "Smoke", "Incendiary", "Molotov", "Decoy" and "Flashbang" in turn. When the action is a PutDownBomb, it casts into action_bomb and picks BombPlant if setBomb is true. The names action_g and action_bomb say little. Further down, the controller declares a Vector3 mousePos from Input.mousePosition just before the localPos declaration. As far as I can tell it is never read, so it is noise.

I am renaming action_g to grenadeAction and action_bomb to bombAction. This fits the rest of the cleanup, where granade becomes grenade and w becomes color. I am leaving the ThrowGranade type name and the grenadeId string literals as they are. Renaming the type would ripple through other files, and the strings are data that has to match what is stored. I am dropping mousePos outright. Before I delete it, I will check the rest of the method for any later reference, because removing a local that is still read would break the build. Keeping it with a comment would only preserve dead code.

Both renames stay inside their own if blocks, so there is no risk of a clash or shadowing. Behaviour should be identical. A test only needs to pin down that each grenadeId maps to its matching Grenade edit type and that setBomb still picks BombPlant. The fallback "Error: invalid action" branch must also still fire for unknown actions. I will also check that the project compiles cleanly once mousePos is removed.